The code names the amplitude image source inconsistently: this file compares against CORRECTED_BIN while the chart range code compares against AMPLITUDE. Datums on the sensor's corrected amplitude image should use one agreed name throughout, and so get the amplitude value and plot ranges everywhere.

Right now this file picks its bounds by testing `ImageSource` against `ImageSourceType.CORRECTED_BIN`. For Rectangle2D or Rectangle3D ROIs that branch sets the possible values to 0..3000. It also sets the general extent, and the extent under `DatumOperationType.AVERAGE`, to 0..1600. The average plot range elsewhere tests `ImageSourceType.AMPLITUDE` instead. Two spellings for what is probably the same sensor data set is the problem. I'm defining `ImageSourceType` in one place, with `CORRECTED_AMPLITUDE` and `CORRECTED_Zmm`, to match the corrected amplitude and corrected Z data sets the sensor codes describe.

I'm renaming the comparisons rather than adding aliases, so no two names can drift apart again. The numeric bounds stay exactly as they are. Every other reference to the old names still needs a look so the build is clean, including the int mapping in `Datum.DatumImageSourceTypeToInt` and any saved-config parsing.

Tests should pin that an amplitude rectangle datum gets 0..3000 and extents 0..1600, and that the average outer maximum is 1500 for amplitude and 3500 for Z.